Each repeated Update for a remote play task that is already in the task list adds another node for the same task id. The list should hold one node per task id, and an Update for a task already listed should refresh that entry, not duplicate it.

In the remote task state handler I collect `res`, the nodes in `RemotePlayTaskNodes` whose `TaskId` matches. If there is more than one, or the reply is an Error, every one of them is removed and `CallView()` runs. Then any Update goes into the block that adds a fresh node. That block is correct for zero nodes, and for the duplicate case once they have been cleared. With exactly one node already present, though, the Update adds a second one. The next Update then sees two, removes both and adds one, so the list keeps flickering between duplicates and a rebuilt node.

The smallest fix is to enter the add block only when `res.Count != 1`. An Error with one node removes it but never reaches the add, so it is unaffected. I still need to check where the single existing node is refreshed from the Update's data, which is what the updated comment claims, so that skipping the add does not leave it stale. Tests should pin down that two Updates for one id leave one node, that duplicates collapse to one, and that an Error clears the node.